The template editors (knob pull, sponge rack, bushing, hook, door sign and others) do not name their states and fields consistently. The edit state called "Failed" really means the last build produced an unusable, invalid result. Some diagnostic tuples call the model "Pulled" and others call it "Model". The section cache calls its lookup string "Key". These names should be consistent and say what they mean, with no change in behaviour.

The knob pull host decides whether to draw a greyed-out reference by checking `_kplEdit.State == TemplateEditState.Failed`. The door sign, bushing, hook, label and other hosts also compare against `TemplateEditState.Failed`, though the door sign uses it to decide on a rebuild and the bushing to choose a source text. In each case the state means that the last result cannot be used, which "Invalid" describes better than "Failed". I am renaming the enum member where it is declared, so every comparison has to move with it. That covers this file and the sibling partials of `CadEditorViewModel`. The logic stays exactly as it is: no diagnostic, no usable current result, and either draft errors or the invalid state. Any place I miss simply fails to compile, so nothing can drift quietly. It is probably worth grepping the tests for `Failed` too.

While I am here, I am renaming the `_kplDiagnostic` tuple element from `Pulled` to `Model`, to match the `(SpongeRackModel Model, CadMeshData Mesh)?` shape. Every reader of `.Pulled` needs updating. The section cache record's string field becomes `Fingerprint`. It holds the base key plus the plane id, position, normal and D, so it is a fingerprint rather than a plain key, and the record declaration has to change with it. A test should confirm that the greyed-out state still appears when a build ends invalid with no diagnostic. It should also confirm that the section cache still hits when the plane is unchanged and misses when the plane's normal changes.